The FilmPrint remote object and the FilmPrintCMD tool return bare negative integers, such as -10000, -10002 and -11001, as error results. These numbers are repeated across files, and what each one means lives only in scattered comments. That makes them easy to mistype, hard to search for, and hard to keep consistent between the service side and the command-line side. I want every error result to be expressed through one shared, named set of error codes. Each number returned to callers must stay exactly the same, because scripts depend on the exit values.

Each wrapper method on the remote object, such as the ones for AddJob, ClearJob, DeleteJob, StartFilmPrint, PauseFilmPrint, GetFilmPrintStatus, GetJobStatus, GetQueue and GetLog, forwards to its event handler when one is attached. When none is attached, it returns the literal -10000. The command-line side uses the same -10000 when parsing fails, and it has its own set of -1000x and -1xxxx literals for missing commands, invalid options and the application not running. Nothing ties these numbers together except comments.

I'll refer to the shared error-code enum by name throughout, so -10000 becomes ErrCode.PROGRAM_ERROR everywhere. The command-line file needs a using FilmPrint directive to reach it. Casting the enum to int keeps the method signatures and the delegate types returning int. That way no handler or caller has to change. A wider return-type change would ripple through every delegate and the remoting interface, so I'm keeping the contract as it is. The underlying values must match the old literals exactly. For example, INVALID_COMMAND must equal -10002, APP_NOT_LAUNCH -10005 and AJ_NO_A_OPTION -11001. I need to double-check each enum member's value when I define or review it.

The comment about the ambiguous -10000 stays, reworded in terms of PROGRAM_ERROR. The ambiguity remains: the caller still cannot tell "no handler attached" apart from its own program error. This change only renames the values, so I'm not trying to fix that here. On the command-line side, the -10005 comment becomes unnecessary because the name APP_NOT_LAUNCH already says what it means. The remaining Check* methods, for the other commands, need the same treatment, and I still need to look for any other stray literals across the project.

A test should pin the numeric value of every enum member to its old literal. It should also check that invoking a wrapper with no handler attached still yields -10000. Finally, the command-line exit code for an unknown command, for no command, and for a missing /A or /Q switch should be unchanged.